The console app's command parameter classes call the shared string helper `StringUtils.HasValue` through its full `VALNOTEC.BELROTIX` namespace path every time they check a value. This happens in several places: default-value fallback, deciding whether to prompt, option detection, the default-value check and the security warning check. The long names make these short conditions hard to read and differ from how the helper is referred to elsewhere. The calls should use the plain short name throughout these classes, and parameter handling must behave exactly as it does today.

Every `HasValue` check in this parameter base class is written as `VALNOTEC.BELROTIX.StringUtils.HasValue`. That includes the fallback to `GetDefaultValueCore` when no value is given, `ShouldRequestValue`, `GetIsOption` on `Template`, `HasDefaultValue` and `HasSecurityWarningMessage`. The derived parameter that sets `context.ScriptToFile` in `OnBeforeAssignParameterValue` does the same. The class lives in `VALNOTEC.BELROTIX.Estimator.DatabaseSetup.Presentation.ConsoleApp`, which is nested under `VALNOTEC.BELROTIX`. The simple name `StringUtils` should therefore resolve to the same type through the enclosing namespaces, and the qualification is probably just noise.

I'm dropping the prefix instead of adding a using alias. An alias would mean a new line in each file to solve a problem the namespace nesting already solves. The one real risk is name lookup. If some other `StringUtils` type sits in a namespace closer than `VALNOTEC.BELROTIX`, the short name would bind to it instead, either silently or with a compile error. That could be in `Estimator`, `DatabaseSetup`, `Presentation` or `ConsoleApp` itself. An import at a closer level could also make the name ambiguous. I still need to search the solution for any other `StringUtils` type before relying on this. The same edit goes to the other parameter classes in the console app that use the long form, so the code reads the same throughout.

Nothing about behaviour should change. `ShouldRequestValue` still returns true only when the parameter is not an option or requires an argument, and the value has no content. A clean build is the main check. Existing or new tests should confirm that an empty value falls back to a non-empty default, and that `ShouldRequestValue` and `ScriptToFile` react to empty versus non-empty input just as before.